The test helpers create the connection string for the local test database (host, port, user, password, database) inline inside Query, where nothing else can reach it. New database and service-start tests need that same string, so it should be defined once and shared.

Right now Query builds its SqlConnection from a literal assembled in place, using SqlPort and Password. The new tests probably need the same connection for more than plain queries, for example opening a connection themselves or passing it on to the service under test. If each of them rebuilt the string, a change to the port or password would have to be made in several places. The simplest fix is to lift the exact string into a public static readonly field next to Query, which is in the same class as SqlPort and Password, and have Query use that field.

One edge case is initialization order. The field is built from SqlPort and Password when the type is initialized, so I need to check how those two are defined. If they are set at run time, or are static fields declared later in the class, the value could be captured too early. Query's behaviour should stay the same, and the existing tests that use it should show this.